In the menu script, the local variable that picks which sprite each selector button shows is named `spriteString`, but it holds an integer index into `buttonSprites`. The misleading name invites mistakes when the code is edited. It should be renamed so it clearly reads as an index, with no change in behaviour.

Right now, when `selectorButton` has any entries, the method starts an int named `spriteString` at 0. If the "ControlType" pref string is non-empty, it replaces that value with `PlayerPrefs.GetInt("ControlTypeInt")`. It then sets every image in `selectorButton` to `buttonSprites[spriteString]`. The value is only ever used as an array index and never as text, so the name says the wrong thing. The comment next to it already describes it as an index that must stay below the length of `buttonSprites`.

I'm renaming it to `spriteIndex` in its declaration, its assignment and its use as the subscript. Nothing else changes. It is a method-local, so no other code can refer to it and nothing else needs updating. The comment and its bound stay as they are, and nothing new is checked here. Behaviour is unchanged, so there is no new test to write. At most, an existing check that the stored scheme picks the matching sprite should still pass.